The SilenceCut executable test breaks whenever the program writes anything to standard error before its French error messages. It should only check that the expected message is present (usage hint) or comes last (no clips), so harmless extra stderr output does not fail it.

Right now the test runs SilenceCut.exe under mono twice. Once it passes a single argument and asserts with StringAssert.StartsWith that stderr begins with "Lancez SilenceCut depuis DaVinci Resolve". Once it passes a clip list holding only a header row and asserts with Assert.AreEqual that the trimmed stderr is exactly "Aucun clip à analyser.". Both checks assume the program's message comes first on stderr. If mono or the program emits anything first, such as a runtime warning, both fail even though the exit code of 1 and the message are correct.

I am relaxing the text checks, not filtering stderr or changing how Run starts the process, because the behaviour that matters is the exit code and the presence of the message. For the usage message I switch to Contains. For the empty list I switch to EndsWith on the trimmed output, which still requires the message to be the last thing written. Both ExitCode assertions stay exactly as they are. No other file needs to change.